The menu and banner tweens decide whether to ignore time scale with a roundabout ternary of the form "Time.timeScale > 0.9f ? false : true". It is hard to read at a glance and invites mistakes. The same check is copied across several UI scripts. I want each one written as a plain boolean expression, with the behaviour unchanged.

In MenuItemTweener, both the move-out and move-in iTween.ValueTo calls pass "ignoretimescale" as the result of a ternary that returns false when Time.timeScale is above 0.9 and true otherwise. That is just the negation of the comparison. Writing it as Time.timeScale <= 0.9f gives the same boolean without the reader having to flip the logic mentally. I considered pulling the check into a shared helper, for example on MenuGlobals. But the expression is a single comparison, and the goal is readability without new API, so I keep it inline.

The only edge to confirm is the boundary. At exactly 0.9 the old ternary yields true, and <= also yields true. Values above give false in both forms, so behaviour is identical, NaN excepted. The same pattern exists in MenuItemTweenerWithoutAnchor, EventDisplayer and MissionGUIManager, and those get the identical rewrite. A test would pin that tweens ignore time scale at 0.9 and below, and respect it above.